The account transfer business logic still uses the old permission, operation-type, account-nature and response-state names. The rest of the application has moved to a consolidated naming scheme: Add/View/Edit/Delete permissions, operation types named after the document, Debtor/Creditor, and Unacceptable for business-rule rejections. This class is now out of step with it.

Transfers should be checked against the same permission set that roles are granted from. Their ledger postings should carry the consolidated operation types. A rejected action on a cancelled transfer should report the same response state that other documents use.

Today every entry point in AccountTransferBusiness gates on the old permission names. PreloadAsync, SearchAccountsAsync and CreateAsync check doTransfer. IndexAsync checks viewTransfers, LoadEditAsync and EditAsync check editTransfers, and CancelAsync checks cancelTransfers. Postings go through PostAsync with OperationType.transferDiposite on create, reverseTransfer for both legs of an edit, and cancelTransfer on cancel. The balance calculation passes AccountNature.debit and AccountNature.credit. When EditAsync or CancelAsync meets a transfer that is already cancelled, it fails with ResponseState.UnProcessableEntity and Messages.CannotCancelvoucher.

The sibling business classes have moved to the consolidated names. TransferVoucherBusiness now uses AddVoucher, ViewVoucher and AccountNature.Debtor. SalesInvoiceBusiness uses CancelSalesInvoice and ResponseState.Unacceptable, and PurchaseInvoiceBusiness uses EditPurchaseInvoice. This class needs the same treatment so it matches that vocabulary. The mapping I intend is straightforward. doTransfer becomes AddAccountTransfer, viewTransfers becomes ViewAccountTransfer, and editTransfers becomes EditAccountTransfer. cancelTransfers becomes DeleteAccountTransfer, because the permission set has no separate cancel verb for this document. On the ledger side, create posts as OperationType.AccountTransfer, both edit legs post as UpdateAccountTransfer, and cancel posts as CancelAccountTransfer. debit and credit become Debtor and Creditor. The rejection on an already-cancelled transfer becomes Unacceptable, matching how the sales invoice reverse path now reports a repeated reversal.

I'm also fully qualifying the base class as IxdaLor.ERP.Application.Business.Business. The other business classes now spell it that way, since each had its own slightly different relative form. The relative Application.Business.Business depends on namespace lookup. Writing the full name removes any doubt about which Business type is meant.

I'm deliberately keeping this a rename and nothing more. EditAsync still returns Messages.CannotCancelvoucher when the transfer is cancelled. That text is odd for an edit, but fixing it is a separate change. Both halves of an edit still share one operation type, and I keep them that way rather than splitting reversal and reposting into two values. The Arabic descriptions passed to PostAsync already tell the two legs apart. The control flow, the transaction wrapping in EditAsync, the ownership check via WriteGuard and the order of precondition and validation checks all stay as they are.

Two things outside this file still need a look. First, OperationType values are persisted on AccountDetail rows. If the renamed members did not keep their underlying numbers, existing transfer postings would be misread, and a data migration would be needed. Second, role-permission assignments are stored somewhere, and whoever held the old transfer permissions must end up with the new ones. AccountTransferValidation probably also branches on the permission it receives, so its comparisons must use the same new names. Any controller attributes referencing the old permissions need updating too.

For tests, I want to pin down the following. Each operation rejects a user who lacks exactly its mapped permission: Add for preload, search and create; View for index; Edit for load-edit and edit; Delete for cancel. Creating a transfer writes debit and credit ledger lines tagged AccountTransfer. Editing writes a reversal and a repost, both tagged UpdateAccountTransfer. Cancelling writes one reversal tagged CancelAccountTransfer and marks the transfer cancelled. Editing or cancelling an already-cancelled transfer returns ResponseState.Unacceptable and posts nothing.